The batter rail stakeout calculation is hard to read because several names do not say what they hold. The method that snapshots the last computed rails is named like a data field. The cross-section intersections for the inner and outer rails have odd names or names too close to the plan rail fields. A map point has a misspelled, misleading name. The tolerance report uses dist, dist2 and flag. I want clear, descriptive names throughout so the geometry and tolerance logic can be followed and reviewed safely. Behaviour must stay exactly the same.

The class computes inner and outer batter rail locations from a working catch point. First it snapshots the previous rail values. Then it intersects the side slope line through the traveller start with vertical lines at the inner and outer cross-section offsets. It combines each intersection's y, used as elevation, with a plan position from Traverse2D. Later it builds map points for the plan view. GetInToleranceReport then compares a GPS fix against the previous inner or outer rail. The logic is fine, but the names make it harder to follow than it should be.

The snapshot method is called previousCalculatedData. That reads like a property or field, not an action, and it breaks the casing convention of the other members. Its doc comment and the comment at its call site both describe it as saving the previous state, which RestorePreviousState later copies back. So SavePreviousState fits, and it pairs naturally with the restore method. The method has no access modifier, so it is private to the class. Renaming it should only touch the one call at the top of the calculation, though I will still search the project to be sure nothing else refers to it.

In the geometry block, the cross-section intersection for the inner rail is called innerletterRailLoc, which is unclear. The outer one is outerRailLoc, which sits right next to pOuterRailLoc and invites mixing them up. The reader has to remember that one is the slope intersection in cross-section coordinates, whose y is an elevation, and the other is the plan location. Naming them innerRailSlopeLoc and outerRailSlopeLoc makes that difference explicit. I also need to update the two uses of the inner value in the InnerRail branch, where the slope distance for innerGuideNailSlopeDist is taken from either hingeTravellerLoc or traverserStartLoc. These are locals, so nothing outside the method is affected.

In the map point list, midleGround is misspelled and does not describe the point. It is created from xSectionTopEdge, so topEdgePoint says what it is. In GetInToleranceReport, dist becomes horizontalDist and dist2 becomes verticalDist, matching Inverse and VerticalDistance. The flag becomes inTolerance, which reads correctly in the ternaries that pick the in-tolerance or out-of-tolerance message.

I am deliberately limiting this to renames. Every expression, branch and comparison stays as it is, including the strict less-than against HorizontalTolerance and the early returns when the previous rail location is invalid. Reshaping the tolerance method or changing what it checks would make this harder to review and is a separate decision.

Because behaviour must not change, the tests should pin down outputs rather than names. For a fixed catch point and settings, pInnerRailLoc, pOuterRailLoc and innerGuideNailSlopeDist should match the values from before the rename. The same should hold with the traveller start taken from the hinge and from the side slope start. GetInToleranceReport should give the same in or out result for an invalid GPS fix. It should do the same for an invalid previous rail in both the inner and outer states, for a distance just under the tolerance and for one equal to it. The snapshot must still run before anything is overwritten, so a second calculation should leave the first result in the previous-rail fields.